The can-execute predicates behind the add/remove interaction commands and their PV counterparts have misleading names. A method called "add" actually guards a remove command, and the reverse. Each predicate should be named for the command it guards, with command behaviour left exactly as it is, so the view model stops misleading anyone who reads or edits it.

The view model is split across several files. The predicates have drifted from their purposes. AddInteraction_CanExecute only checks that SelectedInteractionsInGrid.Count is above zero, yet its name says "add", and it guards RemoveInteractionCommand. DeleteSelectedInteractions_CanExecute checks VariableGroups for null, which looks like an add-side check, and it guards AddInteractionPVCommand. CanAddNewInteractionPV checks SelectedInteractionsPVInGrid.Count and guards the PV remove command. The wiring is consistent but the names are not, so anyone editing a predicate by its name would change the wrong button.

My fix is to rename the methods and keep every body the same. The other option is to swap which predicate each command uses, but that would quietly change when buttons enable. These renames form a chain: one method takes the name another gives up. So I have to rename all four in the same edit and update the DelegateCommandEx constructors in the command setup, or the class will not compile. A test should check that each command's CanExecute result matches what it was before, for both empty and non-empty selections and for VariableGroups set to null.